The 3D pivot graph's data code cannot reach the 3D chart it should fill. Its reads and writes of the data grid go through a chart accessor that the 3D graph does not properly provide. Loading pivot data into a 3D graph should read and replace the 3D chart's own grid.

In PivotGraph3DData, the code inside the With MyPivotGraph3D block reaches the chart through .Chart three times. First it gets the current Chart3DDataSetGrid. When it builds a new grid it calls SetDataSet. Then it reads the grid back with GetDataSet, so the grid it sizes and fills afterwards is the one the chart actually holds. All three paths go through ChartArea.DataSeries and expect a 3D dataset. The 2D graphs are getting a Chart property typed as C1Chart. That type is the wrong one for a 3D data series, so the 3D graph probably has no usable .Chart of the right kind.

I am giving the 3D graph class its own read-only Chart3D accessor that returns itself as a C1Chart3D, and I am switching all three call sites to it. I am not reusing the name Chart with a different type, because that would read as the 2D accessor and invite confusion. The read-back must stay pointed at the same chart as the SetDataSet call, otherwise the data would be written to one grid and filled in another. A test should load data into a 3D graph and check that the chart's GetDataSet returns the grid that was set and then filled.